The comments in the sequence-to-LightData conversion still use outdated names: Release, None and StaticLight. The code uses PlayOnEvent.OnKeyPress, Static and Color. Readers trying to match the explanation to the conditions get misled. The comments should use the names the code actually checks.

The block that picks the whole-keyboard target (LED id 255) has a comment about "Release-event" sequences and about "one LED fewer (on Release) or one LED more (on None)". The condition it describes tests PlayOnEvent.OnKeyPress against leds.Count - 1. The rest of that condition probably pairs the "one more" case with Static, so that clause should name Static; I still need to check the full condition. Further down, the tempo comment says "StaticLight (Color mode)", but the mode the code uses is the Color mode of KeyboardDevice.LedMode. The comment should just say Color.

I am only renaming terms inside the comments. The logic and LED id 255 stay exactly as they are, so no test changes. Sibling comments elsewhere, about the Pulse effect and the UpToDown/DownToUp directions, carry the same kind of stale wording and are being aligned alongside. A build is enough to confirm nothing but text moved.